When the order pull cannot read an order's item list from the shop, for example because the shop answers 503, it still stores the order with an empty item list. That wipes out the items we already hold locally, including their print status. The cursor also moves forward, so the order is never picked up again. A failed item read should leave the stored items as they are and let the next pull retry that order.

Right now, in the page loop, each order's items are fetched with `_shopClient.OrderItems.GetAsync`. If that fails, `itemsForOrder` stays empty and the order is upserted anyway. An empty item list probably makes the upsert delete or flag the existing items. After the loop, `SetCursor` runs whenever `orders > 0`, so `mostRecent` moves past the failed order and the next pull filters it out as not modified since then. Only skipping the upsert would not be enough, because the advanced cursor would still hide the order for good.

So on a failed item batch I log a warning using `JoinErrors`, set a local `itemsFailed` flag and `continue` to the next order. At the end I only advance the cursor if `orders > 0 && !itemsFailed`. The other orders are still upserted. Re-pulling them next time costs little and keeps the logic simple, compared with tracking the minimum timestamp per failure. The pull as a whole still reports success. The old `if (itemBatch.IsSuccess)` guard now always holds, but it does no harm. The test should make one order's item endpoint return 503 after a first good pull. It should then check that the item's earlier print status survives, undeleted, even though the shop changed it, and that the cursor is unchanged.